When a tutorial message is hidden while it is still being typed and then shown again, the old typing does not stop. Both runs type into the same text, so the player sees garbled or doubled text. Hiding should end typing at once, and showing again should type the message exactly once.

Today ShowText starts the Type coroutine, and HideText only clears m_txt and sets m_endTyping. The old coroutine is meant to break at its next letter. However, every Type run resets m_endTyping to false at its start, before its 0.1 second wait. If HideText is followed quickly by ShowText, the new run clears the flag before the old run checks it. The old coroutine then keeps appending letters next to the new one. A hide during the first 0.1 seconds is not undone, since the reset comes before the wait. A shared boolean cannot tell the runs apart.

I'd rather stop the coroutine outright. HideText will call StopCoroutine("Type"). For that to work, ShowText has to start it by name, StartCoroutine("Type"), since a string stop only matches a string start. Keeping a Coroutine handle would also work, but the by-name form is the smallest change. m_endTyping can stay set in HideText for whatever else reads it, and the outdated comments go. The test should show the message, run 0.2 seconds, hide, show again, run a second, and then expect "The power is off." exactly.